Slice assignment from a list to itself, where the right-hand side is the same list object, behaves wrongly. The current code treats every such case as either a full reversal or a no-op and ignores start, length and step. So assignments like a[1:3] = a or a[::2] = a do not do what Python semantics say they should. This should be fixed consistently across all the generated list wrappers.

Right now MpSetItems checks whether the source object is the target list. If it is, a negative step calls ReverseFromSrc(ctx), any other step writes each element back onto itself, and the method returns 1. Start and the requested slice bounds are never consulted. That only matches a full-slice assignment, a[:] = a or a[::-1] = a. Any partial or strided self-assignment is silently wrong. The special case exists because enumerating the list while writing into it would corrupt the read.

Instead of keeping a special path, I'll snapshot the source into a new List<Masterex.AvailabilityPeriod>(ctx) and let the normal path handle it. That path checks IEnumerable, matches lengths and writes with the step. It gives correct results for every start, step and length, including the reversal case. The same edit applies to the sibling wrappers. Where they use an else branch or an early return, that branch has to become unconditional. Tests should cover a[:] = a, a[::-1] = a, an extended slice with a mismatched length (which should fail like any other source), and a partial slice.